The PaneType enum carries several alias names for each pane type (Properties and Font, Set and Personal, Tables, Glyph, Center and more). Code mixes them freely, so it is hard to tell which panes match. Each pane type should be referred to by one name throughout.

In the IsPaneSelected setter, when the value changes and this view model's PaneType is Properties, it publishes PropertiesPaneSelectedEvent with Font when selected and Set when deselected. Properties and Font are aliases for FontProperties, and Set is an alias for SetProperties. So one comparison and one event payload use three different names for two values. The SetModule side assigns Personal and filters on equality. A reader has to go back to the enum to confirm the two panes really line up.

I am dropping every alias except Manage and moving all uses to the canonical members. Keeping the aliases but discouraging them would leave the same mess in place. Because the aliases share the underlying values, the published values and the equality filters stay the same. This is a pure rename. Every other user must move too: the toolbar's pane switch and each view model's PaneType assignment. I also update the comment here to say SetProperties. A test should check that toggling selection on a FontProperties pane publishes FontProperties, then SetProperties. It should also check that a pane with another type publishes nothing.